When a bill-wise scheme XML is applied and it has no BranchData entry for the current header branch, the scheme data from an earlier call stays in place. Stale schemes from another branch or bill can then be applied by mistake. A non-matching scheme should leave the scheme data empty.

Right now ApplyBillwiseScheme only touches schdata when the parsed XML has a BranchData whose BranchId equals the header branch id. In that case it replaces schdata with every SchemesData element under the root's children. In the non-matching case nothing happens, and the doc comment even says so: schdata "keeps its previous content and is not cleared". So whatever the last matching call left behind is still there. Probably downstream code reads schdata to apply schemes, and it would act on data that belongs to a different branch.

My fix is to clear schdata in the else branch of the branch-id check, and to change the summary to match. I'm calling schdata.Clear() rather than assigning a new list. That keeps any outside reference to the same list in step, though the matching path replaces the reference anyway. One risk: if schdata can be null at that point, Clear() would throw, so I need to check how it is initialised. An empty or null string must still do nothing. A test should cover three cases: a match fills schdata, a later non-match empties it, and an empty string keeps it.